The generated controller files in the CompanyProfiles area carry long `using` lists full of namespaces they never reference. That clutter makes the files harder to read, drags in apparent dependencies on other assemblies, and hides what each controller actually relies on. Only the imports that are needed should remain.

This generated controller file imports several namespaces it never uses: `Fenlalio.CommonLibrary.MvcBase.Helpers`, `MvcBase.ViewElements.Handlers`, `MvcLib.ListDependencies`, `AlneDex.Common.Mvc` and `CompanyProfiles.Models.TreeModel`. The sibling generated and hand-written controllers in this area have the same problem, often worse, with whole blocks of Grid, Pagination, Validation and ReferenceData imports. I'd rather prune all of them in one pass than file by file. It changes no behavior, and it makes the real dependencies of the CompanyProfiles controllers visible.

The risk is extension methods. A `using` can look unused and still bring an extension into scope, so deleting it by eye could break the build. I plan to trust the compiler: drop the imports I believe are dead, rebuild the project, and put back any namespace that turns out to carry an extension or attribute. The generated files probably come from templates, so those templates need a look too, or the next regeneration will bring the imports back. There is no behavior to unit test. A clean build with no new warnings is the check that matters.